The crux effect-choice test picks "Gain 1 charge." by pressing the button object straight from the view, which no user can do. It should choose that effect the way a player would, by clicking the on-screen button showing that label, so the test covers real input.

Right now the test gathers the effect buttons from the crux, checks their labels, and calls Press on the one whose label is "Gain 1 charge." That bypasses the host's input path. The host offers Program.Click, which takes a name with an optional quoted label and clicks the object as a user does: it refuses one that isn't shown and refuses a button that isn't interactable. I'll use that, naming the clone "SelectEffectButtonPrefab(Clone)" with the label, then call Settle so the resulting actions run before the asserts on Charges and AetherTotal.

Both effect buttons share that name, so label matching has to pick the right one. Click now matches a label on the object itself or its children, falls back to a label beside it on the parent, and prefers the first candidate whose button is enabled. The test still pins one charge and two aether total, and it should fail if the wrong button gets clicked. Program lives in the Host namespace, so the test needs that using.